In the test host, a tournament leaderboard row's reward chest does nothing when tapped. There is no preview of the reward a rank earns, and an ended tournament's recap board has no scene to appear in, nor does the rank reward popup that follows it. That leaves the reward side of all four tournaments (Star, Magic Match, Pirate/badge collection and Royal) untestable. Tapping a row's chest should open that tournament's reward preview over its board, showing the rank's chest, gold and other rewards, with an X that closes it. The recap and rank reward popups should be registered too.

Right now the host builds four leaderboard popups through `Leaderboard<T>(name)`. Each one gets a spinner, an X and a scroll whose template comes from `Row()`. `Row()` caches one `RoyalTournamentItemGeneral` in a static field and hands that same row to every board, so the row has no idea which tournament it belongs to. Its reward icons are only wired to their text fields and have no click handler. In the dialog mapping, the four leaderboard names are listed inline as manually loaded and unloaded on close, and the announcements are mapped plainly. Recaps, rank reward popups and reward previews are neither built nor mapped.

The chest does nothing for two reasons. The reward block has no button, and a shared template can't tell a preview which tournament's rewards to show. So I'm making `Row` take an `EventType`, dropping the cache and setting `TournamentType` on each new row. `Leaderboard` passes that type through. One shared row was cheaper, but the tournament has to live on the row itself because a board clones its template. I'll add a button on the reward block that calls `reward.OnRewardIconClicked`, and I expect that method to use the row's type to choose the preview.

I'll keep four parallel arrays in button order: `leaderboards`, `recaps`, `rankRewards` and `previews`. The preview mapping pairs entry i with leaderboard i and recap i, so the order carries meaning, and the summary comment says so. Some names come from constants (`SHOW_LITERAL`, `UIAssistantScreens.*`) and others are literals, so I'll keep them in one place instead of repeating them across building and mapping. The recaps reuse `Leaderboard<T>` with their own popup types (`StarTournamentRecapPopup` and the rest), since a recap is a final board with the same spinner, X and scroll fields. Each rank reward popup is a `DialogPanel` with a `LeaderboardRewardRank` component and an X. That X gets a persistent string listener calling `CloseDialog` with the popup's own name, which is the string overload, unlike the no-argument close on the announcements.

Each preview is a `LeaderboardRewardPreviewDialog` with its `DialogName`, title, chest image and gold block and counter. It also gets its additional-reward block and title, plus an X wired to `OnCloseButtonClick`. The bronze, silver and gold chest textures can all be a single 1×1 texture, since nothing checks the picture. The preview has to open over the board rather than replace it. So its mapped dialog puts both its leaderboard and its recap in `IgnorePanels`, which should keep them up underneath. I'll need to confirm the UI assistant treats `IgnorePanels` that way. Recaps join the leaderboards in the manual-load, unload-on-close group because they also hold rows. Rank reward popups are mapped plainly, like the announcements.

One edge case is that the Pirate board's preview and recap use the badge collection screen constants while the leaderboard uses the "PirateTournEventPopup" literal, so the index alignment matters there. The row's `TournamentType` for that board is `EventType.BadgeCollectionTournament`. Also, because each board now builds its own row, there is one template per tournament and per recap. That is slightly more setup but avoids one type silently overwriting another. Other hosts will probably need matching pieces as well, such as the reward item prefabs the preview loads, and those still need a look.

The test should drive the Star tournament flow to the player's first-rank row and press its `Reward`. It should then check that `StarTournamentRewardPreview/Gold/Counter` shows the current reward pack's gold as a range from gold minus 5 to gold plus 5. Finally it should press the preview's X before closing the leaderboard. That pins down the click wiring, the row's tournament type, the preview's fields and the fact that the preview opens on top of the board.